Several menu handlers in the main window open modal dialogs: market settings, paper accounts and money accounts. The forms are never disposed after they close, so their window handles and other resources stay around until garbage collection. Each modal dialog should be released as soon as the user closes it. This is part of a wider cleanup of dialog lifetimes across the app.

Right now btnSettingsToolStripMenuItem_Click, tbShowPaperAccountsToolStripMenuItem_Click and tsbShowMoneyAccountsToolStripMenuItem_Click each create a form and call ShowDialog on it. Nothing ever calls Dispose. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so the handle and its child controls stay alive until the finalizer runs. Opening these dialogs again and again in a long session adds up.

I'll wrap each one in a using statement. That calls Dispose when the dialog returns, and also when ShowDialog throws. A try/finally would do the same job with more noise. Caching one instance would keep the resources alive on purpose. None of these handlers reads anything from the form after ShowDialog returns, so early disposal can't break a later access. The trade forms get the same treatment in the same pass. Other dialogs in this file, such as whatever tsbAppReestr_Click opens, probably still need a look. A test should check that each dialog is disposed once it closes, and that opening it again creates a fresh form without errors.